When a communication service file is updated, its gzip copy is not rebuilt if one already exists. Clients then download a stale compressed service. The compressed copy should be regenerated whenever the service file changes, so the served package always matches the current service.

Right now, for each service file, the code builds a FileInfo, works out the gzip path with getCommunicationServiceGzipFilePathName, and compresses only when that gzip file does not exist. After compressing, it stamps the gzip with the service file's LastWriteTimeUtc. The stamp is written but never read, so once a gzip exists, any later change to the service file is ignored.

The fix is to use that stamp as the freshness check: recompress when the gzip is missing or when its last write time differs from the service file's. I prefer a not-equal test over "service newer than gzip" because the gzip time is copied from the source, so equality means it is current, and a service file rolled back to an older build still triggers a rebuild. A gzip left over from a build that predates the stamping will differ, so it is rebuilt once and then reused. A test should pin down three cases: the gzip is rebuilt after the service file's write time changes, left alone when the times match, and created when it is missing.